Changing one graphics option on a fresh options object wipes out the other saved options. If the first thing code does with a new `DalvivikOption` is assign a value, such as `Frame = 60`, the other four saved values are overwritten with unloaded defaults. A player's saved tier, effect, resolution and texture should survive a change to any single option, whether or not anything was read first.

Today every getter calls `Deserialize()` before returning its field, so values load from PlayerPrefs lazily. Each setter assigns its field and then calls `Serialize()`, which writes all five values back. The setters for `Tier`, `Frame`, `Resolution`, `Effect` and `Texture` never load first. When a setter is the first access on an instance, the other four fields still hold whatever they held before loading, and `Serialize()` persists those over the saved values. The fix is to call `Deserialize()` at the start of each setter, before the assignment. Order matters: if loading ran after the assignment, it could replace the new value with the stored one. I could instead load in the constructor, but that gives up the lazy loading. I could also have each setter write only its own key, but that breaks the documented rule that every setter writes all five values. Adding one call per setter is the smallest change that keeps both. I'll also change the class summary from "first property read" to "first property access". The coercion rules in `Tier` and `Frame` stay as they are.

A test should save 2 for four options and 0 for the frame index, set `Frame = 60` on a new instance with no prior read, then read through a second instance and expect (2, 2, 2, 2, 60). It should delete the keys afterwards so other tests start clean.